The accessor on Main that returns the game data dictionary is spelled GetGameDate, which reads as a calendar date rather than game data. Callers and docs get confused by the name. It should be renamed to GetGameData everywhere it is used, with no change in behaviour.

Main exposes GetGameDate, which only returns GDEDataManager.DataDictionary. Every lookup goes through it with TryGetCustom on a key. In LevelSelect, that covers both loops: the one that filters LevelData keys by belongscene against the user's nowScene, and the one that parses level numbers out of the keys. The misspelling ("Date" for "Data") leaks into the Awake comment, the returns doc, and local names like nowdate in Garage. I rename the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelled one would keep spreading.

Since the rename breaks every caller at compile time, each call site has to move together: LevelSelect, _LevelSelect, SceneButton, _SceneButton, Garage, PartyBusofWheelModel, Main's own GetNowLevelData and GetUserData, and the test helpers in SelectTests, GarageTests and IngameTests. Any remaining callers in the project still need a search. Behaviour must stay identical, so the existing tests passing with only the call renamed is the check.